The example game server's chest reply does not match how the client reads container content. The client counts each object table in the reply as one item, but the example sends one table per stack, keyed by item id, with two ore in a single stack. The chest should hold two ore and a weapon, sent one item per table, so the loot list, count labels and pickups match what a real server produces.

Today `RequestContainer` walks the chest's `Content` and stores each stack's info table under its own id. The ore sits in one stack of 2, so the reply has a single ore table. Since the client counts each object table as one item, that quantity is never shown as two items. Keying by id also cannot hold two entries for the same material: a second "CM0002" table would overwrite the first. So I am splitting the ore into two stacks of 1 and keying the tables by position ("item" plus index) instead of by id. Keeping the stack of 2 would leave the reply out of line with the client's one-item-per-table reading. I am assuming `Content` returns something indexable, probably a `List<Hashtable>`, and that it keeps per-chest state so a pickup removes exactly one entry. That still needs a check.

The loot test then has to expect three rows. Because two rows now share the id "CM0002", it must pick one with `First`, not `Single`. It should pin the ore row's name, type and a count label of "1". After one click it should see two rows remaining and exactly 1 ore in the inventory. After the TOO_FAR error, both remaining rows should still be there.